When the split tool creates a destination PST, the format it asks Redemption for does not reliably match the source's Unicode or ANSI type. Each destination store should be created in the format that matches the source's Unicode/ANSI flag, so split output opens correctly and consistently.

Right now this file creates the destination store with `LogonPstStore`, passing `rdoMsgFileFormat.rdoUnicodeOutlook97` when `f_bIsUnicode` is true and `rdoAnsiOutlook97` otherwise. Other split paths in the project pass `olUnicode` and `olPunicode`. The ANSI branch there looks especially wrong, since "Punicode" does not read as ANSI. I want one consistent pair: `rdoMsgFileUnicode` for Unicode sources and `rdoMsgFileAnsi` for ANSI ones, used everywhere a destination PST is made. I am choosing those two because their names plainly say Unicode and ANSI. The exact format each enum value produces in Redemption still needs a check against its documentation.

The branch on `f_bIsUnicode`, the `RDOSession` setup and the store name "Split_" plus `f_strPSTName` all stay as they are. The sibling calls that pass `olUnicode` and `olPunicode` need the same swap. A test should split one Unicode source and one ANSI source, then confirm each destination opens and reports the expected PST format.